The parsing helpers have piled up duplicate names for the same operations. GetNextArgument, GetPreviousArgument, NeedsParentheses, ParseType and SplitTypeName are one-line forwards to GetExpressionAfter, GetExpressionBefore, IsCompoundExpression and SplitType. Readers can't tell whether the variants differ, and call sites use them inconsistently. Each operation should be reachable under one name, and callers should use that name.

In this class, GetNextArgument and GetPreviousArgument forward to GetExpressionAfter and GetExpressionBefore with the same options. NeedsParentheses returns IsCompoundExpression. ParseType and SplitTypeName both pass their outs straight through to SplitType. None of them adds behaviour, so deleting them changes no results. The only cost is updating callers. I keep the canonical names because they describe what the code does. "Argument" is misleading when the callers pull operands of == and != out of a line. "NeedsParentheses" hides that the test is about whether the text is a compound expression. ExtractExpression also forwards to GetExpressionAfter, but it takes a purpose parameter, so I'm leaving it alone for now.

Other files still call the old names, sometimes through what look like similarly named helper classes such as ExpressionHelper, ExpressionParser and CodeHelper. Each of those call sites has to move to the canonical name with the same arguments. The bracket helpers have parallel duplicates, such as GetOpeningBracketIndex versus FindOpening, and those call sites probably want the same cleanup, though that needs a look. Because each change is a pure rename, the build is the main check that no caller was missed. Existing tests for operand extraction, type splitting and compound detection should pass unchanged.